On the configuration form, ticking "same server" should make the inventory connection reuse the asset connection's host, login and password. It should keep doing so when asset fields are edited afterwards. The inventory database name stays separate and the inventory host field is locked.

On frmConfiguration, chkSameServer is meant to tie the inventory connection to the asset connection. I still need to check how that link is wired now. If the values are copied only once, when the box changes, then a password typed into txtPassAsset after ticking the box never reaches txtPassInventory. The user then saves a broken inventory connection without noticing. The fix I want is live mirroring while the box is checked: asset host, login and password flow into the inventory fields on every edit. txtDatabaseInventory stays independent, because the two databases differ even on one server. The inventory host field is disabled so it cannot drift.

A test should follow the order a user really takes. It sets the asset host, ticks the box, and only then types the password. It asserts all four inventory fields together: host "dbhost", login "sa", password "secret", and database "inventory". The login "sa" is probably the form's default rather than something the test sets. It also asserts that txtHostInventory is disabled. Asserting the four values as one array keeps any failure message readable.